Rounding a double down or up to a given number of decimal places sometimes changes a value that already has exactly that many digits. For example, 0.29 rounded down to 2 places and 1.1 rounded up to 2 places no longer come back unchanged. Such values should be returned as they are, for positive and negative inputs alike.

The round-down and round-up helpers for double scale the value by i10, apply Math.Floor or Math.Ceiling, and divide back. Which of the two they use depends on whether dValue is above zero, so both move toward or away from zero. The scaling step runs in binary floating point. In double, 0.29 * 100 comes out as 28.999… and floors to 28, and 1.1 * 100 comes out as 110.000…1 and ceils to 111. So values already on the digit boundary get pushed one step off. The same pattern in the SupportWareII.SysCond.Extentions extension, which scales by dRound, has the same fault and needs the same treatment.

I'll cast dValue and the scale factor to decimal and do the multiply, Floor or Ceiling, and divide there, then cast the result back to double. The decimal conversion of a double keeps a limited number of significant digits, so 0.29 becomes exactly 0.29 and the multiply is exact. Huge doubles would overflow decimal and throw. Where the body sits inside the try with a catch, that exception probably lands in the catch. Tests should check that 0.29 and -0.29 rounded down, and 1.1 and -1.1 rounded up, to 2 places come back unchanged in both classes.